In the GMPKimuemon class, three places look up the executing assembly and keep it in a local variable named m_hExecute: the icon getter, the sound stream getter, and the setup code that loads the door images. The m_ prefix normally marks a member field, so a reader may think the assembly is cached on the instance when it is fetched again on every call. The names should follow the project's conventions so that locals read as locals. Behavior must not change.

The icon getter, the sound stream getter and the initialization block each call Assembly.GetExecutingAssembly() and store the result in a local named m_hExecute. That value is then used twice: to build the base name from GetName().Name plus ".GMPKimuemon", and as the assembly argument of a new ResourceManager. The comments in the getters already say that every get fetches the resource again. The m_ prefix works against those comments. Elsewhere in the class m_ marks real fields such as m_nEndY, m_nStartY and m_hImageDoorBack, so m_hExecute reads like a cached member. In the initialization method the local sits next to those fields, which makes it even easier to mistake for one.

I will rename the local to hExecute in all three places. That keeps the h prefix the code uses for handle and object references, as in hResMgr, and drops only the field marker. The other option would be to make it an actual field or pull the lookup into a shared helper. Either one changes structure or lifetime, which is not the goal here. The getter comments describe the per-call lookup on purpose, so that behavior stays.

Each occurrence is scoped to its own block. A rename inside each block cannot collide with anything, and no other member needs to change. Before renaming, I still need to confirm that the class has no real field named hExecute, because the new local would shadow it. No new test is needed. Building and running is enough to confirm that the icon, the "open" stream and the door images still load.